The short list of prok records for a tenant returns only the tenant number for each row. So it cannot be used to show or map the actual records. Every row looks the same. The short list should return each record of the tenant with its full data, so the full-row mapping can fill it.

Right now `_SqlSelectKurzliste` selects only `prok_mandant` from `dbo.prok`, filtered on that same column. Every row that comes back carries the tenant number and nothing else, so rows are indistinguishable and a builder that expects a whole record has nothing to read. I want each row mapped by the full-row builder. The simplest fix is to select `*` with the same `@Mandant` filter, which matches `_SqlHoleAlleNichtAngelegteKataloge` in this class. I could list specific columns instead, but then a short-list-specific mapper would have to exist and stay in sync. The full-row select reuses the existing mapping.

The filter and the parameter name stay unchanged, so callers that bind `@Mandant` keep working. The row count is unchanged. Only the width of each row grows. Whatever consumes the short list probably needs a look, to confirm it uses the full-row builder rather than reading only the tenant column. A test should check that a tenant with several records gets back distinct, fully populated objects, and that rows from other tenants are excluded.